The set cleanup in SetMain refers to the SetButton column that points at the owning set by a field name that no longer matches the schema. Other code already uses the current SetButton field names, so this file and a few others are out of step and probably do not build, or would build SQL against the wrong column. The join, the "set with no buttons" subquery and the four cleanup deletes (button features, pick-up group members, intercom group members, buttons) should all use the current name for that column. Cleanup behaviour should otherwise stay exactly as it is.

SetMain's cleanup builds two subqueries and reuses their command text inside several deletes. The first, sqlSubSetButtonBuilder, right-outer-joins SetMain to SetButton on the set's GUID and SetButton's set reference. It then left-outer-joins DirectoryLine on SetButtonGUID and groups by the set guid. The second, sqlSubSetMainBuilder, picks sets whose GUID is NOT IN a select of SetButton's set reference, which means sets with no SetButton row at all. The deletes for SetButton features, call pick-up group members, intercom group members and SetButton rows each filter SetButton's set-reference column with IN over the first subquery's text. Every one of those spots names the column as Schema.SetButton.Fields.SetMainGUID.

The problem is that name. Elsewhere the SetButton field is already called SetGUID; SetTypeButton passes Schema.SetButton.Fields.SetGUID into one of its queries. The SetButton field names are probably being aligned with the real columns: SetGUID for the set reference, GUID, Button_Number and Button_Type. Callers still using SetMainGUID, ButtonGUID, ButtonNumber or ButtonType either fail to compile or, through Fn, produce a column name that does not exist in the table.

I am going to update the references and leave the schema alone. I could add SetMainGUID back as an alias member, but then two enum names would stand for one column, and there would be an extra path through Fn that could drift from the real name. The enum should hold one name per column and callers should follow it. The SQL stays the same in every other way. The join directions, the grouping, the IN and NOT IN wrappers and the closing parentheses all keep their current form, and only the column expression changes. Fn is still called with the same qualify flags as before: False in the join and the outer IN filters, True inside the NOT IN select.

The comment about copying only the subquery's command text and not its parameters still holds. The subquery takes no parameters, and renaming a column does not change that, so the copied text keeps working. I'm not changing what either subquery selects. Any question about how NOT IN handles null set references is a separate matter from this rename, and I'm leaving it out of this work.

The same rename has to happen in the other callers. SetButton's InsertUpdate display-data call and its "sets with no button" query need SetGUID. SwitchSync reads and writes SetButton rows by ButtonGUID, SetMainGUID, ButtonNumber and ButtonType, and these become GUID, SetGUID, Button_Number and Button_Type. SetTypeButton uses ButtonNumber in row reads, in string-formatted queries and in a LINQ ordering, and that becomes Button_Number. I still need to search the whole project for any remaining uses of the old names, including string literals that may hold raw column text. Those would not be caught at compile time.

For tests, I'd first check the command text each builder produces. It should name SetButton's set-reference column as the schema's Fn gives it for SetGUID, in the join, in the NOT IN select and in all four IN filters. Then a database-level test should cover three cases. A set whose buttons have no directory line should lose its button features, group memberships and button rows. A set with at least one line should keep them. A set with no SetButton rows should be picked up by the NOT IN subquery. SwitchSync's create-button path should also be checked: it should write a row whose GUID, SetGUID, Button_Number and Button_Type columns are all filled in.